The UI test helper stalls when a step opens another window. If the action for a form calls ShowDialog, or triggers a message box, the steps queued for that second window never run. The window stays open until the time limit and the test fails. Steps should be able to drive nested modal windows, one inside another, as a user would. Also, on Mono, forms that the job closed without disposing make the run fail at the end, in the finalizer. These should be cleaned up when each run finishes, so that tests such as printing a requisition to PDF pass reliably.

Today the timer's Tick handler sets enPaso to True, calls Avanzar, and clears the flag in a Finally block. Avanzar walks Application.OpenForms and skips forms that were open before the run, forms already handled, and forms that are hidden or disposed. For a message box it records the text in Mensajes and either runs the matching step or presses OK or No. For any other form it runs the first step whose Tipo matches. All of this happens inside the tick, while enPaso is still True.

That is the cause. When a step's action opens a modal window, ShowDialog starts a nested message loop inside the tick. The timer keeps firing in that loop, but every tick sees enPaso set and returns at once. The second window's step can never run, and nothing advances until the action returns, which it never does on its own. The guard is there for a good reason: it stops re-entrant ticks while Avanzar is inspecting forms. So I don't want to remove it. I want it to cover only the inspection, not the action.

I'll turn Avanzar into a Function that chooses the step, marks the form in vistos, removes the step from pasos, and returns an Action wrapping the call. The tick releases enPaso in its Finally block and only then invokes the returned action. Any modal loop the action starts then gets working ticks, and its steps run nested inside it.

While restructuring, I'll merge the message-box path into the same flow. When no step's text matches, the fallback becomes a Paso whose action presses OK if that button exists and No otherwise. Both kinds of window now go through one vistos/pasos/return path. The step's action runs inside the same Try that adds exceptions to errores, which message-box steps did not get before. Forms with no matching step still fall through to the next form, and the timeout branch that cancels leftover dialogs stays as it is. The parameter limite becomes ByRef, although nothing in this change assigns it.

Disposal is the second half of the problem. Forms closed after ShowDialog are hidden but not disposed, and on Mono their finalizer fails at the end of the run. I'll record every visible non-message form the run sees in a new set, even if no step matches it. In the Finally block of Ejecutar I'll dispose the ones that are no longer visible and not yet disposed, then clear the set. I leave visible forms alone because the caller may still own them, for example the main form under Using.

Tests should cover several things. A step that calls ShowDialog on a second form should be able to have that form handled by a later Luego step within the limit. A message box raised from inside a nested step should be answered, either by its matching step or by the default button. An exception thrown from a message-box step should appear in errores rather than escape the tick. After Ejecutar, windows the job closed should be disposed. The requisition print test in another file now also creates the backslash-spelled requisitions folder before reading it, so that test should go green once nested dialogs work.